Under 财务报表 › 总分类帐 there is no working way to open the company ledger, which lists each account with its debit and credit totals. The 总分类帐 entry has a click action wired to it. But because it also holds the current and historical sub-entries, choosing it only opens the submenu, and the ledger window never appears. Users need a submenu entry named 总帐 that opens the ledger, obeys the same permission as the rest of 总分类帐, and lets them query, page through and print the accounts with correct debit and credit totals.

Today menuItemAccountsCount, the 总分类帐 item at index 4 of the accounts menu, carries two children, menuItemAccountsCountNow and menuItemAccountsCountHistory. It also has menuItemAccountsCount_Click attached to its own Click event. In Windows Forms a MenuItem that has child items acts as a popup, so selecting it shows the submenu and the parent's Click handler is probably never reached. That leaves the ledger form, the account query that handler opens, with no entry point. The handler itself seems fine; the problem is only where it is attached.

I'll add a third child, menuItemAccountsCountAll, at index 2 with the text 总帐, and move the existing menuItemAccountsCount_Click subscription onto it. I'll drop it from the parent so nothing implies the parent is clickable. I could turn the parent into a leaf and move Now and History elsewhere, but that would rearrange a menu users already know and would shift indices that the permission code relies on. Appending at the end keeps Now at 0 and History at 1. The field declaration and the instantiation in InitializeComponent need the new item too.

Other code addresses menu items by position. The permission routine enables MenuItems[6].MenuItems[4] from iPowers[73], and the new child at MenuItems[2] under it should follow the same flag. Opening the form through this path also exposes a few rough spots in the account query form. The returned table is named StockSellStorage_Accounts while the form reads view_Accounts_AccountTypes, so it needs renaming before the count. The grid's CurrentCellChanged handlers also need to be hooked up so navigation updates. A test should click MenuItems[6].MenuItems[4].MenuItems[2], confirm a frmAccountQuery child opens, run the query and check seeded debit and credit values in the rows and totals. It should also page to the last record, checking the navigation text, and confirm the printed report covers every row.